When the pause menu closes, its title, central image and the map, resume and restart buttons jump out of place as they are gathered under a shared pivot for the shrink animation. They should keep their on-screen positions and shrink together smoothly from the centre.

In the closing coroutine of PauseUIAnimation, I create a `center` object, parent it to the central image's parent with local position matching `centralImage.localPosition`, then reparent the title container, central image and three buttons under it with `worldPositionStays` false. Passing false keeps each element's local transform values. Those values were relative to the old parent, so once they are reinterpreted relative to `center` (which is offset to the central image's spot), every element gets shifted by that offset. The central image visibly jumps away from its own location. Then LeanTween scales `center` toward zero with easeInBack, so the jump shows right before the shrink.

Passing true keeps world position, rotation and scale, so nothing moves when the pivot is introduced and the shrink happens about the central image. I prefer this to computing offsets by hand. A check should confirm that each element's world position is unchanged right after reparenting and before the tween starts. Any code that later puts these elements back under their original parent, probably elsewhere in this class, still needs a look.